When the servo parameter dialog opens and no values have been read from the drive, for example when working offline, the electronic gear ratio fields (PA06, PA07) and the positive and negative software limit fields (PF86, PF87) are blank. A user then sees no sensible starting point and may send or save empty entries. These fields should open with neutral defaults: a 1:1 gear ratio and the widest limits. A value read from the drive should still replace them. Tests that open the dialog offline should also clean up after themselves and not leave polling running.

Right now the form builds tb_PA06 and tb_PA07 with only a name, location, size and Tag, and builds tb_PF86 and tb_PF87 the same way plus Enabled = false. None of them gets any Text. Unless something fills them later, which is probably the online read path, they stay empty. Offline, that means a blank numerator and denominator for the gear ratio, and blank limit values behind the disabled limit boxes. Code that parses these fields could then fail or pass along a zero, which is why I want them filled.

The simplest fix is to give each TextBox a default Text right in its initializer, next to where it is created. That way the default lives with the control and any later load simply overwrites it. I could instead set the defaults in a Load handler or a reset routine. But that spreads one control's setup across two places and risks running after the values have already been read. I'll use "1" for both PA06 and PA07, which is a neutral 1:1 ratio. For the limits I'll use "2147483647" for PF86 and "-2147483647" for PF87, which is symmetric and effectively means no limit. PF86 and PF87 stay disabled until the matching ck_Plimit or ck_Nlimit box is checked, but they should still show these values so that checking the box starts from something valid.

The tests should open the form offline and check these four texts. While working on that I want the test harness tidied as well. Under Mono, neither disposing nor closing MainForm closes its child forms, so each test should close the PrMode form it opened before disposing MainForm. MainForm's timerPoll is not a component of the form, so it also needs disposing when the form is disposed. Otherwise polling keeps going after a test ends and can interfere with the next one.